The LIN consistency checker ignores a signal's declared size whenever that signal has no initial value, or an empty one. The size is then treated as 0 even though the property is there and readable, so the checks after it reason about the wrong size. The declared size should be read whether or not an initial value exists, so the results reflect the signal's real size.

For each signal with a valid container, the code sets up `count` and `signalSize` at 0 and looks up the initial-value property. It also has `pSignalSize` at hand. Today the `double.TryParse` of `pSignalSize.Value` sits inside the block that runs only when the initial value is present and non-empty. So a signal that declares a size but has no initial value gets `signalSize` 0. The parse also uses a fixed "en" culture, so the dot is the decimal separator on any locale. The two values are unrelated: the initial value drives `count`, and the size property drives `signalSize`. The nesting is the only reason they are coupled. The fix is to parse the size in its own block, guarded only by `pSignalSize != null`, and to leave the counting of comma-separated entries where it is. The comment above the variables also has to change, because it still claims both values stay 0 when the initial value is missing.

Edge cases stay the same. A missing size property, or one that fails to parse, still leaves `signalSize` at 0. A missing or empty initial value still leaves `count` at 0. The case that changes is a real size with a `count` of 0. I need to look at the `IsByteArray` branch and anything later that compares `count` with `signalSize`. They may now report something for signals that were silently skipped before, and I should confirm that is the intended diagnosis. A test should cover a signal with a size but no initial value and check that the size is used. It should also cover an empty initial value, and a decimal size parsed under a non-English current culture.